When the access token expires during a session, the app never renews it, so queued messages stop reaching the server until the user signs in again. The app tries to refresh only after the refresh token itself has expired, which is too late. Also, screens listening for the end of a queued-message batch do not appear to react, and the batch log can say "Successful" after a message fails. Queued visit data should keep flowing, and the batch result should be logged truthfully.

Before the queue is sent, the online branch refreshes tokens only when oAuthService.HasRefreshTokenExpired() is true and a RefreshToken is present. That is backwards. Once the refresh token has expired it cannot be used, and while it is still valid the expired access token is never replaced. The correct condition is that the access token has expired and the refresh token has not. I keep the existing check that a refresh token is present, and I keep the rule that a null result from the service is stored as an empty string. A test should give the access token a short lifetime, let it lapse, then queue a message and assert that the server still receives it.

In the send loop, didRunSuccessfully is set once for the whole batch. Each message's handler is probably expected to set it to true, so a true left over from an earlier message can hide a later failure. I reset it to false at the top of each pass, and the logged outcome then reflects the last message attempted. The "QueuedMessagesTransmitted" notification is sent typed as SystemService. Listeners are probably subscribed with object as the sender type, and MessagingCenter only delivers when the sender types match, so I send it typed as object. I still need to check every subscriber to confirm they use that type.